The core library still uses the old product name Bravator in its namespaces, while the project is now called Orx. Every namespace and using directive under Bravator.Core should move to Orx.Core, so the code matches the product name and the whole library still compiles consistently.

This file lives in Bravator.Core.Domain.Transactions.Decorations. It imports Common, EventArguments, Messengers, Pathfinding, GameData.Enums and GameData.Models from the same Bravator.Core root. Its class adds an anti-decoration obstacle on every cell of a field. Renaming only this file would break compilation both ways: its using directives would point at namespaces that no longer exist, and callers such as the Circles platform transaction, which imports Transactions.Decorations, would lose it. So the rename has to happen across the whole library at once. I keep each segment after the root unchanged, so only the prefix moves from Bravator.Core to Orx.Core and nothing in the code's behavior changes.

I am not adding aliases or type forwards. That would keep the old name around. Beyond this folder, I still need to check assembly definitions, any reflection or serialized type names that embed the full namespace, and Unity asset references. While renaming, one file drops its Structures import. That import probably isn't used, so I'll confirm with a build. The real test is that the whole solution builds and the existing tests pass with no Bravator identifiers left.